The tie screen and the winner screen are two separate forms. Each has its own copy of the same animated glowing label, the same tick animation and the same close handling. They can drift apart whenever one is edited. The winner screen should reuse the tie screen's animated text and only change the wording to name the winner.

Right now frmFlashPlayer has a private constructor and a private label, lblTie. Its timer tick rotates the ForeColorBlend colours one place and steps Glow up by 4, wrapping back to 8 once it reaches 20. frmFlashPlayer2 repeats all of this with lblWinner and its own designer, close handler and Dispose. The cleanest fix is to have frmFlashPlayer2 derive from frmFlashPlayer. That needs a protected constructor, and the label needs to be protected. I'm also renaming the label to lblFlash, because it no longer means "tie" only. The tick handler, designer code and Controls.Add all follow the rename.

The subclass then drops its own InitializeComponent, timer code and close code. It sets Name, writes the winner text into lblFlash, and hides the base GetInstance with its own. The removed Dispose used to reset the static frm. GetInstance also checks IsDisposed, but the winner form's designer file probably has to go too, and that needs a look. A test should show that the winner screen displays "And the winner is" followed by the name, animates, and closes on click.